Several local variables in the achievement engine's progress building and family validation are named for things they do not hold, which makes the code easy to misread. The value described as the "highest" threshold is really the target of the next tier still to reach (or of the single monthly tier). The monthly list holds earned records, not tiers, and the set used to find duplicate category keys is named after group names. Please rename these so each name says what it holds. Behaviour, output and error messages must stay exactly the same.

When the engine builds a progress item, a family takes one of two paths. For a repeatable monthly family it filters the earned records with IsMonthlyInstance against the first tier's key and orders them by EarnedAt. It then uses that list for completedTierCount, the history tail and the last earned time and precision, and it sets the threshold to tiers[0].TargetValue. For a tiered family it sets the threshold to tiers[nextNumber].TargetValue, or to null once nextNumber reaches tierCount. After either path, the threshold becomes displayThresholdValue unless the card is masked.

The trouble is that the names do not match these values. highestThreshold is not computed as the highest tier's target. It holds the goal of the next tier, and it goes null when all tiers are done. Someone reading the name might "fix" it to take the maximum TargetValue, which would change what the view shows as the next goal. monthlyTiers holds AchievementEarned-style records, each with an AchievementKey, an EarnedAt and a Precision, and each one becomes a history item for the same tier. In Validate, groupNames collects family.CategoryKey values, and the error it raises already says "Duplicate achievement CategoryKey".

So I'll rename only: highestThreshold becomes nextTierTarget, monthlyTiers becomes monthlyRecords, and groupNames becomes categoryKeys. I considered a name like "threshold" or "targetValue", but it would lose the "next" meaning. That meaning is what the comment about null and the out-of-range guard depends on. For the monthly path, nextTierTarget still fits, because the one tier's target is the goal for the next recurrence. I'm not touching the logic or the comments. The existing comments already describe the next goal and the separately counted recurrences, and they read better once the names agree with them. The same kind of naming cleanup is going on in nearby services, for example a delta computed from three-month history that is named for half a year, and link-table keys named as if they were series ids. I'm keeping this file's part limited to these three locals.

I checked the edge cases to make sure nothing moves. When nextNumber is at or past tierCount, the value is still null. A masked hidden card still reports a null threshold and zero progress. A monthly family with no records still has a null lastEarnedAt and keeps the Exact precision default. Every use of each renamed local has to change in the same step: the declaration, both assignments, and the read into displayThresholdValue for the threshold; the count, the history projection and the [^1] accesses for the monthly list; the Add call for the category set. A missed use would not compile, so the compiler catches any leftovers. These are locals, so no public surface changes.

Tests should not need changes, but they should pin down the meaning the new name claims. A tiered family partway through should report the next tier's TargetValue as its threshold, not the largest one. A completed family should report null. A masked hidden item should report null and zero. A monthly family should report tiers[0].TargetValue and count base-key and dated instance records together. Duplicate CategoryKey values should still throw InvalidOperationException with the same message.